Subtracting a set of stones from the stone list gives wrong results. Matched entries end up with the wrong remaining count, and partly used stones jump to the end of the list. Each matched stone should lose exactly the requested amount and keep its place, so counts and display order stay right.

The loop pairs each entry of MyStoneList (index i) with the entry in mylist (index j) that has the same ID. The difference ChaZhi is meant to be what is left after the subtraction. It reads MyStoneList[j] instead of MyStoneList[i], so it compares against an unrelated entry, or reads out of range when the lists differ in length. On top of that, SubStoneList is handed ChaZhi. It probably subtracts its argument from the stone's count, so it should get the amount to remove, MyStoneList[i].Count, not the remainder. The zero branch still removes the entry, and that now depends on the corrected difference. After building the reduced entry, the code removes the old one and appends the new one with Add. That moves the stone to the end of the list and may let the j loop meet it again. I'll replace the same slot with Insert at j instead.

A test should use several stones, with the matched ID at a different index in each list. It should check that a partial subtraction leaves count minus requested, that the entry stays at its original position, and that an exact match removes the entry.